Saving a runner segment fails when one cell holds both a pulse special and an interior with a switchable barrier or rotating door. Each cell's line can hold only one switchable id, so the second one throws and the segment cannot be saved. Level designers need to put a button-targeted barrier on a pulsing cell, and after a round trip the button must still reach that barrier. Segments saved before the fix must still load, with their existing interior links intact.

Right now a cell's hashtable gets "ISwitchable_id" from two places. The SpecialPulse branch adds it with the pulse's instance id. The interior block adds it again for an InteractiveBarier or an InteractiveDoorRotating. Hashtable.Add throws on a duplicate key. So a pulse cell with a barrier interior cannot be serialized. On load, the interior code reads "ISwitchable_id" to rebuild the link, so the two ids also share one slot there.

My fix gives the interior its own key, "interior_switch_id", and leaves the special's key as it is. I can't simply skip the interior when the key already exists, because that drops the button target. Renaming the special's key instead would touch more of the pulse read path. When loading the interior, I pick "interior_switch_id" if it is present and otherwise fall back to "ISwitchable_id". That keeps older segments working, since their interior id sits under the old key. One edge case remains. An interior carrying both a barrier and a rotating door would still add "interior_switch_id" twice. I note that in the comment rather than change it here.

The round-trip test should put the pulse on the same cell as the button-targeted barrier, at (1,2) rotated 180. Then it checks that the pulse phase and period survive at the new position, and that the button's Target is the same InteractiveBarier instance as the loaded barrier. The pulse's old spot becomes a bare cell.